The alerts tab settings frontend and backend are hard to read. Field initializers, the frontend constructor and the `Parent` setter are full of explicit casts that add nothing: upcasts to interfaces, arguments cast to `object`, and lambdas wrapped in full `Expression<Func<...>>` casts. That noise hides the logic that matters, such as the early return in the constructor and the parent-linking that can throw when a grid frontend is null. I want these spots cleaned up so the intent is obvious, with no change in behaviour: same proxies, same property-change notifications, same parent wiring.

Today the backend initializes `rulesGridSettings` and `historyGridSettings` with a new `AlertsTabControlSettingsBackend`, cast to `IAlertsTabControlSettingsBackend`. The frontend constructor checks each nested backend with `as AlertsTabControlSettingsBackend`. When the check succeeds, it builds a proxy through `InpcRollbackProxyCreator.Instance.Create<AlertsTabControlSettings>`, passing the backend cast to `object`, and casts the result to `IAlertsTabControlSettingsFrontend`. It then calls `NotifyPropertyChanged` with a lambda wrapped in an explicit `System.Linq.Expressions.Expression<System.Func<...>>` cast. The `Parent` setter casts each of the parent's grid settings to `ISettings` before assigning. Every one of these casts is an upcast or a conversion the compiler does on its own, so the fix is simply to drop them.

Dropping them is only safe if each implicit conversion really holds, and I have to confirm a few things rather than assume them. The backend field casts are plainly redundant, because the concrete class must implement the interface for the existing cast to be an upcast. For `Create`, removing the `(object)` argument cast could in principle change overload resolution if a more specific overload exists. I need to look at `InpcRollbackProxyCreator` to make sure the same method is still chosen. Assigning the result straight to the frontend-typed field only compiles if `AlertsTabControlSettings` implements `IAlertsTabControlSettingsFrontend`, which the old cast probably reflected. With the explicit generic argument already given to `NotifyPropertyChanged`, the bare lambda converts to the expression-tree parameter without help. In the `Parent` setter, the parent's grid settings properties probably already expose a type that derives from `ISettings`. The build will confirm all of these points.

I am deliberately not touching the structure. The early `return` in the constructor, the null-check patterns and the possible `NullReferenceException` in `Parent` all stay exactly as they are. The existing comments document them, and this work is about readability, not semantics. Restructuring them would mix a behavioural change into what should be a pure cleanup. No other files need edits, since nothing public changes type or name.

A test should pin down that behaviour is unchanged. Constructing the frontend from a backend whose nested settings are concrete `AlertsTabControlSettingsBackend` instances should produce proxies for both grid properties and raise property-changed for `RulesGridSettings` and `HistoryGridSettings`. A backend whose history settings is not of the concrete type should still skip the history proxy. Setting `Parent` to a valid `IAlertTablesFormSettingsFrontend` should link each grid frontend to the parent's matching grid.